A tool-call message from the server can carry a conversation ID, but the parsed tool call drops it today. The plugin therefore cannot tell which conversation a tool request belongs to. The parsed call should expose that ID, and it should be empty when absent.

Right now `ToolCallInfo.Parse` reads `name`, `args`, `risk`, `timeoutMs` and `internal` from the T_TOOL_CALL payload. It ignores any `conversationId` the server sends. Callers that route or display a tool request per conversation have nothing to go on. I'll add a read-only `ConversationId` property with the same private-setter style as the others. It gets set in the same object initializer from `payload["conversationId"].AsString()`. That read yields C# null when the key is missing, because a missing key chains to JSON null. Null fits "optional" here better than an empty-string default, so I won't pass a fallback.

Consumers that should use the ID probably need a look, but they aren't required for this step. The protocol test should parse a payload with `conversationId` "c7" and check it comes through. It should do this alongside the existing checks: the timeout clamp to 30000, the `replyTo` fallback, and args coerced to an object.